In the store and the loadout, the confirmation dialogs open with the right text and price, but pressing "yes" does nothing. No money or gold is taken, the gun or armour is not marked owned, a repair does not refill the armour, equipment counts stay the same, the dialog stays open and nothing is saved. Players can see offers but never complete them. Pressing yes should finish the purchase or unlock. If the balance no longer covers the price, nothing should change. The store tests should cover these cases so purchases stay working.

Today `buy_yes` has no behaviour at all, and `buy_yes_gun_gold` only looks up its label on start if none was assigned. The openers (`buy_store_item`, `buy_store_item_gold` and the loadout) leave the encoded price, the selected item and the action type in `Stuff`, show the dialog, and stop there. The yes buttons are what is missing. In the store tests, `MakeDialog` fetches the yes button as a plain GameObject with no script on it, so no test has ever clicked through a purchase.

For the coin button I want `OnClick` to repeat the gates the dialog was opened with: both encoded prices must agree, and both decoded money entries must cover the price. Otherwise it returns without touching anything. Re-checking at click time is better than trusting the opener, because the balance can change while the dialog is open. That is exactly what the gold armour test exercises. Slot 4 has to be held in `memory` before it is rewritten, as `buy_ammo` does, because the slot 5 update reads it. When `Track.action_type` is "Repair " and the armour or helmet is already owned, the stock fills to `itemDB.maxhitpoints`. Otherwise `MarkasBought` writes the owned markers each reader expects: "s0" plus a check ending in N * 87 for guns, or the category's marker pair for armour. The button then sets `equip_purchase`, closes the screen and calls `MasterSave_ES2.Save`.

The gold button mirrors this with the gold encodings and branches on `store_category` and the item. A slot unlock writes its slot marker, "pow7" is handled separately, and equipment adds one to its count. I keep the shared marking in one static helper rather than duplicating it in each opener, so the loadout and the store agree on what "owned" looks like.

In the tests, `MakeDialog` attaches the matching yes component by dialog name: `buy_yes_gun_gold` for names ending in "_gold", `buy_yes` otherwise. It also sets `buy_screen`. I'll add a `GoldButton` helper that wires a `buy_store_item_gold` to a gold dialog, plus small readers for the decoded gold and the saved player file.

The tests should pin these cases:
- **Coin gun purchase:** a coin purchase of the centred gun with 6000 leaves 1000 in both money entries and in `mg_player_array[10]`. It writes "s0" with a check of 2 * 87, hides the dialog, sets `equip_purchase`, and the saved file shows "s0".
- **Gold armour purchase:** with 24 gold, yes changes nothing, the screen stays open and no save file appears. With 30 gold, both gold entries drop to 5, the armour gets "qv3"/"4a7" and full stock, the owned button shows and the dialog closes.
- **Equipment count:** the count goes from 2 to 3, its check value becomes 3 * 23, gold drops by `goldprice[75]`, and the label reads "3".
- **Repair:** a repair of armour at stock 70 fills it to maximum and takes exactly the displayed cost, which must be positive.

Some loadout tests probably need new numbers once gun ownership is actually written. I should check that suite, and add a slot-unlock test there too.